The backing fields behind the country view-model properties have names that don't match what they hold. A field called `_pagedCountry` backs `CountriesInPage`, and a singular `_country` backs the `Countries` list. Readers get misled about what the field contains. The field names should match the properties they support, so the view models read clearly alongside the related code.

`PagedCountryListViewModel` stores its page of results in `_pagedCountry`, but the public property is `CountriesInPage`. The list view model keeps an `IList<Country>` in `_country`, a singular name for a collection, behind `Countries`. Both are simple get/set pass-throughs, so behaviour is fine; only the names are off. I'll rename them to `_countriesInPage` and `_countries`. The alternative is switching to auto-properties. That would be tidier, but the constructor assigns `Countries = new List<Country>()`, and keeping explicit fields leaves the class in the same style as the rest of the file. I'd rather keep this a pure naming cleanup.

The fields are private, so no caller outside the class should break. The public properties keep their names, so JSON serialization of the view model is unaffected. I'm making matching naming fixes elsewhere: `tmp` becomes `countries` in `StartingWith`, and `countries` becomes `viewModel` in the controller actions. No new test is needed. Existing tests that read `Countries` and `CountriesInPage` should still pass unchanged, and that is the check that matters here.